The JSON wrapper models in the vSphere bindings treat two values as equal under Equals when they differ only in letter case, but GetHashCode is case-sensitive. This breaks dictionaries and sets that use these wrappers. Equality should be case-sensitive so it agrees with the hash.

Each wrapper's Equals compares its _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case, for example a hostname value, count as equal but can hash differently. That breaks the Equals/GetHashCode contract. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. But case can matter inside JSON values, and the comparison is already strict about whitespace and key order. So I'd rather make Equals ordinal and case-sensitive.

The same pattern runs through many model wrappers, so each one needs the switch to StringComparison.Ordinal, and the comments describing case-insensitivity or the mismatch have to go. The null-string throw in GetHashCode stays as is. A test should pin down three cases: two wrappers differing only in case are unequal, identical text gives equal results with equal hashes, and a null input returns false.